Several generated WCF service client wrappers each carry their own private copy of the same close-or-abort helper. Affected are the AmazonCloud client, the PeerCache client, the Twitter client and the Mongo data access client; the Mongo one calls its copy CloseService. The copies are identical in behaviour but scattered, so any fix to how channels are shut down has to be repeated in each file and can drift. I want every client wrapper to share one channel-closing routine. Per-call behaviour should not change: close when healthy, abort when faulted or when closing fails.

Each operation in this AmazonCloud client (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, SendMessage) ends its finally block the same way. It logs the END timing, calls ClientsProfiler.Done, then calls a private static CloseClient. That helper casts the client to ICommunicationObject and returns if the cast gives null. It calls Abort when the state is Faulted and Close otherwise. If Close throws, it catches System.Exception and calls Abort. The PeerCache and Twitter clients hold the same body, and the Mongo access class has an equivalent under the name CloseService. That is four copies of logic that should not differ.

I'll call a single static TorveNor.ServiceClientFactory.CloseClient from every finally block and delete the private copies. Putting the helper in a shared base class is the other option the code suggests. But these wrappers are separate types in different namespaces, and a static utility avoids touching their inheritance. The shared version has to keep the same contract: accept object, no-op when the value isn't an ICommunicationObject, abort on Faulted, and abort if Close throws. It must not let any exception escape. It runs inside finally, and a throw there would hide the exception the service call raised. The logging and profiler calls stay where they are, before the close, so timing still covers the whole call.

The remaining generated clients need the same swap, and the factory class needs the method if it isn't there yet. That part still needs a check. A test should hand CloseClient a non-communication object and expect nothing to happen. It should use a Faulted channel and see Abort with no Close. It should use an Opened channel and see Close. It should also use a channel whose Close throws, and see Abort called with no exception propagating.